When OCalcMeasure runs under Mono, an exception that escapes a window's event handler shuts the whole program down. On Windows the same error shows a dialog and the program keeps going. The program should report the error to the user and stay open on both platforms.

Today the Main method turns on visual styles and runs OCalcMeasureForm. It registers nothing for Application.ThreadException. On .NET Framework, Windows Forms sees no handler and uses its built-in exception dialog, which lets the user continue. Mono instead treats the unhandled UI-thread exception as fatal. So one bad click in any form can end a measuring session and lose the work. I don't want to wrap each event handler in try/catch. The better fix is to subscribe to Application.ThreadException once, before Application.Run, and show the exception with PPLMessageBox.Show(e.Exception, "Error"). That keeps the error display consistent with the rest of the code that uses PPL_Lib, so the file needs a using for PPL_Lib.

The subscription has to happen before the form is created and run, or it won't apply. Only exceptions on the UI thread pass through this event. Exceptions on worker threads still go to AppDomain.UnhandledException and are not covered. I'm keeping it separate from the EXIF reading fix for Mono, which changes ExifReader to read from the file. That fix has its own test checking Make and Model, and a UI-thread handler like this one is hard to unit-test, so I'll check it by hand under Mono.